The supplier lookup by business name (CargaRSProveedor) ignores the database the caller asks for. Setting BasedeDatos on a supplier object has no effect on where the query runs, so results come from whatever database the data layer is already pointed at rather than the requested account database. Searching by razón social should return suppliers from the database named in BasedeDatos and nothing from other databases. There should also be test coverage of this lookup and of ConsultaProveedor against the session's database, including their filters.

In CargaRSProveedor I build a fresh clsMELVIFEN_Cat_Proveedor in lProv, and the only thing done with it is setting lProv.BaseDeDatos to BasedeDatos. The stored-procedure text, with @RazonSocial escaped and @Sistemas taken from ID_PersonaUsuario, goes to loData, and loData.GetData fills ldsProveedor. The comment says as much: lProv only receives the database name, and the query goes through loData. So the database choice never reaches the object that runs the query. That is the bug.

The direct fix is to set loData.DataBase = BasedeDatos just before GetData, and to drop the misleading comment. I could rework lProv so it runs the query itself, but nothing else here needs it, and loData is already the path the query takes. I am keeping the lProv construction for now. It is probably dead code, but removing it is a separate cleanup. One thing I still need to check is whether loData is shared state that other methods expect to keep its previous DataBase value.

The test should insert three MELVIFEN_Persona rows under a unique prefix: one with an AX supplier code, one whose code equals its name, and one with a NULL code. With BasedeDatos set to the test database, a prefix search should return all three, and the exact name should return just one row. The same search with BasedeDatos = "FH_TALRANO" should return nothing. For ConsultaProveedor, once the session is set, I expect only the two rows with a non-null supplier code, and narrowing by Per_NumeroEmpleado should leave only the matching row.